Two local variables in the RCS torque control code carry names that misdescribe what they hold. `untilAge` is really the law's age, the time elapsed since `law.T0`. `instSet` is really the torque of the weak jet set on the chosen side. Readers of the strong/weak selection and the column propagation get misled. Rename both so the names match their meaning, with no change in behaviour.

The attitude law's columns are propagated by `AdvanceColumns` over `nav.Time - law.T0`, which the comment already calls the law's age. The variable holding it is named `untilAge`, which suggests a time remaining rather than time elapsed. I'll call it `age`. Further down, the strength choice reads `jets.SetTorqueNm[JetRow(m, side, false)]`. The `false` selects the weak set, and the comment and worked example talk about the weak set's torque. Yet the local is `instSet`, which is unclear and hints at some instantaneous set. `weakTorque` states exactly what the `strong` test divides by. Other files in this effort get the same kind of rename, so I'm keeping this one purely lexical.

Nothing else should move. The `!(weakTorque > 0.0)` guard still catches zero, negative and NaN torques and forces the strong sets. The comparison against `gridS` stays strict, and the argument order to `AdvanceColumns` is untouched. Both names are locals, so no callers change, though I should check that the method has no other `age` or `weakTorque` in scope. No new test is needed beyond the existing ones still passing. If one exists, the 1000 kg·m², 0.01 rad/s, 50 N·m example selecting the strong sets against a 0.1 s grid is worth keeping pinned.